Argument checks in the server and data-type code go through several different helpers. In this file it is Require.NotNull. Elsewhere it is OpcValidate, Assert, OpcValidation.CheckParameter, Ensure and a one-letter P. That makes the code harder to read and review, and it means null and range checks may not throw in one consistent way. I want every public entry point, starting with the authentication attempt limiter's constructor, Allow, RegisterFailure and RegisterSuccess, to validate its arguments through the project's single guard helper.

Today this class validates its arguments with Require.NotNull. That covers the server in the constructor, and context and identityToken in the evaluation method and in RegisterFailure and RegisterSuccess. Neighbouring types reach the same kind of check through OpcValidate.NotNull, Assert.NotNull, OpcValidation.CheckParameter, Ensure.IsNotNull and P.NotNull. Nothing about the checks themselves is wrong. The problem is that the same intent is spelled many ways. I am consolidating on Guard, which already offers NotNull and InRange. Extension wrappers such as ThrowIfNull can sit on top of it for callers that prefer that form.

I keep each check exactly where it is and keep the same (value, nameof(...)) argument shape, so the edit is mechanical. In particular, the checks in the evaluation method must still run before Interlocked.Increment on concurrentAttempts. If a null argument threw after a slot was taken, the global count would leak, and the slot accounting described in the comments would break. Swapping the helper name preserves that ordering. I also assume, and need to confirm, that Guard.NotNull throws ArgumentNullException with the given parameter name, as Require.NotNull probably does. Otherwise callers or tests that catch a specific exception type would change behaviour.

The same substitution has to happen across the other server and data-type files. That includes the range check on array rank, which becomes Guard.InRange. Once nothing references the old helpers, they can be retired, but I still need to search for any remaining uses first. A test should pass null for context and identityToken to each public method and assert ArgumentNullException naming that parameter. For the evaluation method, it should also check that a rejected null argument leaves the concurrent-attempt count unchanged.